In the order entry control, when the redemption option is "amount" and the typed amount contains a decimal point, the value is reformatted wrongly unless it starts with a "$" sign. For example, "1,234.5" loses its leading digit. The amount should be parsed correctly whether or not a "$" is present.

In the amount branch of the redemption-option switch (case 2), the code strips commas from txtAmount.Text. If the result contains a '.', it parses `strValue.Substring(1, ...)` with Double.Parse and writes it back using FIGURE_MASK_EDITTEXT_WITH_DECIMAL. The Substring(1) assumes the first character is always a "$". That works for "$1,234.5", but for "1,234.5" it drops the "1" and gives 234.5. That silently changes the amount the user entered.

I'll remove "$" explicitly along with the commas and parse the whole string, instead of assuming a fixed prefix. This handles both the prefixed and the bare forms. Double.Parse can still throw on other stray characters, and whether this path is guarded elsewhere needs a look. Values without a '.' keep skipping the reformat, as before. A test should check that "$1,234.5" and "1,234.5" both become 1234.5 in the mask format, and that "1234" is left untouched.